When the monster-room table cannot be read at boot, its rows come back from the PlayerPrefs backup, but the table is never stored again. A later save of a monster, for example a level-up, is then lost, and the run after that has no monster rooms once the backups are gone. The restored monster rooms should be written back into a readable table, the way application data and the picture book already are, so that later saves and later runs keep them.

At present, SelectOpenMonsterRoom and SelectMonsterStatusDataList read the player's own rooms straight from MonsterEntityManager.GetEntities(). When the table is unreadable, those entities come from the PlayerPrefs backup and are returned as they are. The broken table stays on disk, so a later StoreMonster probably writes into a table that still cannot be read. I want these two readers to go through one private helper. It checks whether every entity has an OID of 0, which means none of them came from a readable table. That also covers an empty list. In that case the helper drops the MonsterEntity type through DatabaseFactory and saves the entities anew, as the picture book's manager does. A normal run with stored rows has nonzero OIDs and is left alone. Re-saving on an empty list only costs a drop of an empty table. The friend-instance branch keeps calling GetFriendEntities unchanged.

The same gap exists for application data. When the backups are refused because the tutorial table is unreadable too, a fresh MiscellEntity has to go into a dropped, new table, or saves keep failing. The test should pin several things down. After a restore, storing a monster at level 5 has to survive a run with PlayerPrefs cleared. Corrupting both the miscell and tutorial tables should let coins be stored and read back on the next run, with no exceptions.